The acceptance screen and the system settings only behave correctly when the database has been hand-seeded with master rows. Without the municipality rows in TORMEDEX, the system settings stay uninitialised. Without the SGN00 rows in 照合マスタ, the screen's tally has nothing to list. A fresh or partly set-up database should still give a working acceptance screen. Its tally should show the standard match categories, starting with 有効 and 名簿不登載 and ending with 未登録, each with its count and the split in brackets. The tests should show this without depending on seeded master data.

Today, `OpenScreen` in the acceptance tests inserts two kinds of master data before opening 署名簿_検索登録. It adds municipality rows ('17' and '18') into TORMEDEX, and three SGN00 rows into 照合マスタ: 有効, 未登録 and 署名なし. The tally test, driven by `OnFunction06Click`, then expects exactly those three labels in that order. The settings test in another class carries a comment saying that without the municipality rows SystemSetting stays uninitialised and ignores the rest. So both tests work only because the fixtures cover for behaviour a real fresh install would hit.

I am dropping the TORMEDEX and 照合マスタ inserts from `OpenScreen` and keeping the rest: WKU00, BCD00, 選挙情報 and the three 選挙人台帳 voters. The tests then exercise what a new database actually does. The production side probably needs the settings load to finish without municipality rows. The tally's categories probably need to come from a built-in list instead of only from 照合マスタ. I still need to check exactly where those dependencies live. The settings test gets a matching extension: after saving 農業委員会, a fresh `SystemSetting` reloads from the DB and must report that kind. That confirms the saved value is really read back.

For the tally assertion, I am not pinning the full array. I check that the first two cells are "有効    2(    1,    1)" and "名簿不登載    0(    0,    0)", and that the last cell is "未登録    0(    0,    0)". Any categories between them can change without breaking the test. What it does pin is the ordering at both ends, and that categories with no records still appear with zero counts in the same padded format. The two inserted 署名簿情報 rows, for voters 1001 and 1002 with sex 1 and 2, should give the 1/1 split under 有効.

The other changes travel alongside. Encryption now checks for `CryptographicException` instead of comparing a localised message text, so a wrong password is recognised whatever the OS language is. The SQL login-ID check in 端末情報登録_サブ接続設定 now applies only when `tFlagUseSqlServer` is set, so an empty ID no longer blocks saving when SQL Server isn't in use.